In the intro scene's cutscene code, the local variable that holds the renderer for the tomato child's face is named as if it belonged to the red tomato. The object is actually the tomato child. The same misleading name appears in two places. Please rename it so it matches the object it refers to. This keeps whoever works on the tomato characters' expressions from confusing the child with the red tomato. Behaviour must stay exactly the same.

In two places the scene looks up "tomato_child_1" under tomatoChild_0 and takes its SkinnedMeshRenderer. One is the worried-face step, which sets materialTomatoChildLookingDown and animator step 1. The other is the scare step, which sets materialTomatoChildTerror and step 4. Both store the renderer in a local called tomatoRedRenderer. That name suggests the red tomato character, not the child, so anyone editing facial materials could easily pick the wrong object.

The fix is a pure rename to tomatoChildRenderer in both spots. Each declaration is its own local in a separate method or coroutine body, so the two do not clash. Nothing else references them, and no other file needs to change. I am keeping the same name in both places on purpose, so the pattern reads consistently. I considered pulling the lookup into a shared helper, but I am leaving it out: this is meant to be a readability fix with no behaviour change. Nothing here is testable beyond checking that it compiles and that the two expression changes still play during the intro.